Several level scripts have stray doubled semicolons after statements, such as a second `;` after assigning `MenuFrame.Instance.AddGoods` to the `d_yc` and `d_jd` click handlers in Lv_6. The code is harmless but sloppy and draws style warnings. These redundant empty statements should be cleaned up without changing behavior.

In Lv_6's setup, the two lines that wire `d_yc` and `d_jd` to `MenuFrame.Instance.AddGoods` through `UIEventListener.Get(..., AudioSoundType.None).onClickGo` each end in `; ;`. The second semicolon is an empty statement. C# accepts it and it has no effect, so it is noise that hints at a copy-paste slip. The same pattern shows up in Lv_8 on the `d_lsd` handler, in Lv_4 on `xcqAnim.onEndEvent`, and in Lv_19 on the `OverFrame(false, "sb");;` call inside `sbAnim.onEndEvent`. I'm fixing all of them together so the cleanup is consistent.

The fix is to delete the extra semicolon and nothing else. The odd indentation on the `d_jd` line stays as it is, because reformatting would widen the change beyond its purpose. Behavior doesn't change, so no new test is needed. A compile check and a quick click on those pickups would confirm that the goods still get added.